The internal stream class that reads a bounded window of a TIFF strip has a misleading name and misleading member names. It is called BitmapLayout, even though it has nothing to do with layout; it simply exposes a fixed number of bytes of another stream, starting at that stream's current position. Its fields have names like node, pathID and previousAddress, and its doc comment talks about "previousAddress bytes". Anyone reading the strip-decoding code gets a wrong idea of what the code does. The class and its members should be named for what they do, with no change in behavior.

The strip decoders in this file all work the same way. For each strip index, they seek the source stream to _stripOffsets[stripIndex], wrap it in a BitmapLayout sized by _stripByteCounts[stripIndex], and read chunks from that wrapper. The wrapper records the source's position when it is created and keeps its own position relative to that start. It cuts each Read so that position plus count never passes the window length, and it re-seeks the source when Position is set. Nothing in it is about bitmaps or layout. Its fields hide their roles: node is the relative position, pathID is the absolute start, previousAddress is the length, and activeContainer is the source. Even the local for bytes read is called lastError.

The fix is a rename. The class becomes SubStream, the fields become source, position, start and length, the local becomes bytesRead, and the doc comment refers to length. I am keeping the class as a thin wrapper rather than replacing the call sites with, say, reading _stripByteCounts bytes straight into a buffer. The callers read in chunk-sized pieces, and two decoder paths call decoder.Reset() per strip before wrapping the stream. Changing how the data flows would risk changing behavior, which is not the aim here. The quirks stay exactly as they are. Setting Position past the length is ignored. ReadByte still advances the position even when the source returns -1. These are documented in comments that I am leaving alone.

Every construction site has to change: the four places that build imgTiffMemStream and the two that build imcStream. Other files may also use the old name, and the whole project needs a search for BitmapLayout before building. A compile error will point out any I miss, since the old type goes away entirely.

Tests should show that behavior is unchanged. Reading through the wrapper returns exactly the strip's byte count and then 0. Position is relative to the creation point. Setting Position beyond Length leaves it unchanged. Decoding a multi-strip TIFF produces the same output as before.